When the daily knife rank panel opens and the experience and silver boards have different numbers of entries, the silver board stops early and drops rows. The experience board uses the wrong count too. Each board should fill exactly as many rows as it has entries.

In the rank display branch of UIDailyKnifeHandle, the loop that fills the "sliver" rows reads names, levels and values from node.m_List2, but it is bounded by node.sLen1. The loop that fills the "exp" rows is bounded by node.sLen2. That loop probably reads node.m_List1, but I still need to check its body. When the two lengths match, nobody notices. When they differ, the silver board misses rows past the experience count. The experience loop may then run past the end of its own list and fail, or leave rows blank. The fix is to swap the two bounds so that each loop uses the length of the list it indexes. I am not adding any extra guards, because the counts come from the same packet as the lists.

The test needs lengths that differ. It should send a rank message whose first board holds one entry (Ann) and whose second holds two (Ben, Cy), and then trigger ShowKnifeRank. It should check that sliver2/name reads "Cy" and that exp1/name reads "Ann". This shows the silver loop now reaches its second row and the experience row still gets its single entry.